When `findServeur2SQL` adds a new server to Serveurs, it does not return that row's compteur. Callers expect the identifier of the matched or newly inserted server. Today a new server's identifier is not what comes back, so callers cannot refer to it.

Right now `findServeur2SQL` scans Serveurs for the Company name. On a match it updates the key and resets Problem to '0'. Otherwise it runs an INSERT through `myCommand.ExecuteNonQuery()`. The only compteur it knows comes from rows it read while scanning. In the insert case no row matched, so what it returns is whatever compteur held before, not the new row's counter. The fix is to ask the database for the generated identity right after the insert and assign it to compteur.

I plan to reuse `myCommand` on the same connection, set its CommandText to "Select @@Identity", and call `ExecuteScalar()` before `Dispose()`. @@Identity is tied to the connection, so it must run on that same open connection and straight after the insert. I use `@@Identity` rather than `SCOPE_IDENTITY()` because the latter probably isn't supported by every provider this code may talk to. `Convert.ToInt32` copes with the scalar coming back as decimal or another numeric type. If the scalar is DBNull, the conversion throws. I still need to check that the surrounding error handling turns this into the documented 0.

The doc comment also needs updating to say the method returns the matching or newly inserted row's compteur. A test should insert an unknown server and check that the return value equals the new row's identity. It should also check that an existing server still returns its own compteur.